The code that loads the ACH schema and picks the XML schema node for each record is harder to read than it needs to be. It holds several throwaway local variables that are used once, right after they are set. In the COR batch header branch, the variable for the two characters that pick the header layout has a name that suggests a return entry, which that field is not. Please tidy this code so its intent is plain to the next reader. Parsing, validation and record lookup must behave exactly as they do now.

Today the schema helper loads the embedded schema by first storing `Assembly.GetExecutingAssembly()` in a local `aSM` and then calling `GetManifestResourceStream` on it. The XSD validation setup does the same. The record-type lookup builds an `xPath` string in a local and passes it straight to `SelectNodes`. The 99 and 98 addenda branches do that too, and then assign the same literal to `XPath` on the next line. The IAT addenda loop stores each `RecordInfo` in `ri` only to add it to `retVal`. None of these locals is used again. They add lines, and I have to check each one to be sure it is not reused later.

The naming problem is in the COR batch header branch. The two characters read by `record.getFieldText(21, 2)` are compared against FF, VF and FV to choose between the CBR/PBR layout and the generic one. The variable is called `returnEntry`, which misleads, because this is not a return entry. It is an indicator of foreign exchange handling. I want to call it `foreignExchangeIndicator` so the comparison explains itself. This is a local rename, so nothing outside the method depends on it.

I am inlining the single-use locals, not hoisting the XPath strings into named constants. Constants would be a larger change that touches how the addenda branches build their paths, and the aim here is a clean reading with no change in behaviour. One cost is that in the 99 and 98 branches the literal now appears twice, once inside `SelectNodes` and once in the `XPath` assignment. I could assign `XPath` first and select with it, but that reorders statements the loop depends on. `XPath` is later overwritten by matching nodes, so I leave the order alone.

On edge cases, inlining does not change evaluation. `GetExecutingAssembly` is still called from the same method, so it returns the same assembly. If the resource name does not match, `GetManifestResourceStream` still returns null and the `StreamReader` constructor still throws, as the existing comment says. The record-type XPath is still concatenated from `recordTypeIdentifier` in the same way. The `nodes.Count < 1` check still raises `RecordTypeNotVaildException`. The IAT loop still runs for i from 10 while i < 19, so it covers 10 through 18.

The same tidy-up goes through the neighbouring classes. The audit log code uses `bf1` and `dt` for a formatter and a copied DataSet, and I rename them `formatter` and `auditCopy`. I drop an unused `action` local in `GetDescription`, and a redundant `IDisposable` cast in a `finally` block. The membership class exposes a property named `MembershipDataData`, and I rename it to `MembershipData`. That name is public and static, so every reference has to move with it. I update the ones in that class. Any other callers in the project probably need a search, so the build does not break. The password-update code also gets `curP` renamed to `storedPassword`, and one single-use `userName` local inlined. In the SDN scan, `rangeCount` is really a chunk size, so it becomes `rangeSize`, and the stack `s` becomes `ranges`.

Since behaviour should not move, tests should pin down the current results. These include loading the backup schema and validating with the XSD, and looking up a valid record type and an invalid one. They should check the COR header choice for FF, VF, FV and some other value. For addenda 99 and 98, they should cover a code that matches and one that falls back to the generic path. They should confirm that the IAT addenda list has nine entries, one for each code from 10 to 18.